The IP admission business layer has almost no automated coverage. Only the basic admit-and-allot-a-bed path is exercised. Room booking and rebooking, readmission approval requests, IP advances and their cancellation, discount vouchers, moving OP bills and advances onto an admission, and death and birth registration can all break without anyone noticing. I want each of these workflows checked end to end against the test database. Each check should cover what is stored, how serial numbers are issued, and what the read-back queries return. Billing and statutory registers depend on these paths being right.

Right now the admission test class holds one scenario. It clears a few tables through TestDb, admits a patient at the shared Admitted time, and checks the room allotment row and the bed's occupancy flag. Everything else IPAdmissionBLL does is untested. That includes bookings, readmission approval, advances, discounts, OP-to-IP transfer, and the death and birth registers. These paths write several tables at once and issue serial numbers, which is where regressions tend to hide.

I'll keep the existing style: real database round trips rather than mocks. The BLL builds SQL and joins lookup tables such as doctor, salutation, roomtype, nurstation and icdscodes. So the meaningful outcome is what lands in the tables and what the read-back methods return. A mocked data layer would only restate the SQL. Each test will call TestDb.StartPage, empty every table it touches, seed only the lookups its read-back joins need, and then drive the public BLL method. I will use one fact per workflow so a failure points at a single feature.

The tests have to pin down the details that matter to users. Room booking is saved and then edited with mode "E" and id "1". The read-back should show the replaced doctor's name, and the booking date should come back formatted as dd/MM/yyyy. checkRoomBooking should then count one. A readmission request should come back under status "P" with serial "1", the ADMN user, today's request date, and a name built from the salutation alias in title case, "Mr. John Mathew". For advances, the expected SLNO is 202501000001 and the advance number 000001 when the table is empty. Cancelling with mode "D" sets ARC_CANCEL to "C" and writes the reason to applog. A discount voucher gets serial year & "01000001" and voucher 000001, with IPRECEIPT screen "DISCOUNT" and hospital code "01". getdiscount should total its amount.

Selectivity is the main edge case in the OP transfer. Two bills exist but only LB1 is passed, so LB2 must keep a null ip_no. The OP advance should disappear from GetAdvanceDataOpTransfer and reappear once in ipadvance, flagged as transferred. The receipt, the tax flag on ipadmiss and the visit status "I" all need checking too. Edits matter as well. Editing a death entry with a shorter ICD list should leave only that code in deathicds, probably by replacing rather than appending. The returned serial must stay the same across the edit. The birth test covers the mother, one live baby, one stillbirth and one doctor. It checks each loader and the "Male" rendering of the stillbirth sex. Some table names, like brithregdetl, are spelled unclearly, but I'll use them as the schema has them.

The file needs System.Collections.Generic for the List arguments and System.Linq for Take on the ICD list. The DTOs exist in the Domain namespace already imported. The Domain namespace also holds ReIPApprovalDTO, IPAdvanceDTO, DiscountVoucherDto, DeathEntryDto and BirthRegDto, which I'm relying on as they are. I'm also relying on US_CODE defaulting to ADMN, which still needs a look in the page setup.

One thing worth confirming: the advance serial appears to follow FinYear, while the discount and death serials follow the current calendar year. The expectations should say exactly that, so a change in either rule shows up. Each test compares concrete stored values rather than row counts alone.